The test suite exercises video loading and frame browsing in the calibration form, but it never checks calibration itself. We want tests that calibrate the camera and the laser plane from the rendered board poses and confirm that the rendered camera, the laser plane and triangulation are recovered. This guards the actual calibration output.

In this test class, OpenVideo builds a FormCalib, sets ckbLaserCalib and loads the rendered poses video. ShowFrame drives the slider handler through Priv.Call. Both are private static. A new calibration test class needs exactly this setup so it can add samples frame by frame and then run btCalib_Click. Copying the helpers would leave two copies of the video setup that could drift apart, so I make them internal and call them from the other class.

The new tests also read log lines through LogCapture.Instance. Its capture probably has to be in place before the form starts logging. If the other class reaches OpenVideo first, the lazy instance might not exist yet. So OpenVideo touches LogCapture.Instance at the start, using GC.KeepAlive so the read is not dropped. Tests should pin down the reported calibration error, the recovered Fx and Fy, the laser plane normal, and the accuracy of triangulated points.